Copying computo registrations from another job into the current job's computo produces wrong data. The copied measure entries are tagged as belonging to a libretto delle misure instead of the computo. The stale registrations removed before loading may also be the wrong ones. The copied measures should land in the target computo.

In the copy-from-another-job path, the code that writes the copied Cdes items always sets it.TipoLibro to DefinizioneTipoLibro.N_LIBRETTOMISURE. When the target is the computo, that is wrong. I think nLibro is -1 in that case, so I can choose N_COMPUTO when nLibro == -1 and keep N_LIBRETTOMISURE otherwise. That beats a separate branch or a new parameter. Separately, in the loop that loads measures before deleting, the Delete calls on PtrFileCreg and PtrFileCdes build their filter from the loop index n rather than the registration number n1 read from the row. So they remove whatever registration happens to match the index. Both filters should use n1.

The existing test checks that the source computo is untouched. I will extend it to copy into a fresh job built with NuovoLavoro(), using TipoLibro.COMPUTO. The test should pin down a return value of 0, two Creg rows with TipoLibro=0, and three Cdes rows with TipoLibro=0. Those three rows would have been tagged as libretto before this fix.